The crypto providers and helpers store the result of each encrypt and decrypt call in a throwaway local, such as `method` or `plainString`, and then return it. This adds noise to simple pass-through code. They should return the value directly, with no change in behaviour, so the code is easier to read.

In this provider, Encrypt and Decrypt both resolve an unnamed ITokenHelper through DependencyConfig. They block on EncryptAsync or DecryptAsync with GetAwaiter().GetResult() and put the string in a local called `method`, which is returned on the next line. The name says nothing about what the value holds, and the extra line adds nothing. Returning the expression directly is the smallest fix. It keeps the resolution, the blocking call and any exception propagation exactly as they are. Renaming the local would still leave a pointless temporary.

I'll keep the comment about resolving without a name and blocking on the async call, because it still holds. The AES provider has the same pattern with "AESHelper", and the helper's Base64/Unicode decode branches have it with `plainString`, so I'll tidy those the same way. Existing round-trip encrypt/decrypt tests should pass unchanged. They are enough to confirm the refactor is purely cosmetic.